The activity log controller builds every REST route from string literals typed directly into each method, such as the activity log list, client check-in counts, check-ins by date range, client notes and activity log deletion. Other parts of the client probably keep their route templates in one shared place. Because these do not, any change to a server route has to be found and edited by hand, and two methods already repeat the same check-in count path. The routes should come from the shared route definitions, and every request should go to exactly the same address as today.

Each method in this controller builds its request address in the same way. An interpolated string starts with a nested literal such as "{0}/activitylogs/list/" or "{0}/clientCheckIns/count/get/". After it come the client ID, and for some methods a day count or activity log ID, each separated by Path.DirectorySeparatorChar. The result goes to UriFormatter.GetUriBuilder, and from there to App.RESTfulService.GetAsync, or PostAsync for the date-range query. The "{0}" left in the text is a placeholder that GetUriBuilder probably fills with the service base address. The nested-literal form does nothing except place that template text at the front of the string.

The trouble is that the route knowledge is scattered. GetClientCheckInCount and GetClientCheckInCountAsync each carry their own copy of "{0}/clientCheckIns/count/get/". A server-side rename would need both edited, and it would be easy to miss one. The project already has a Constants.Uri class, and the plan is to draw every route prefix from it: GET_ACTIVITY_LOGS_REST, GET_CLIENT_CHECK_INS_COUNT_REST, GET_CLIENT_CHECK_INS_COUNT_LESS_X_DAYS_REST, GET_CLIENT_CHECK_INS_BYDATES_REST, GET_CLIENT_CHECK_INS_REST, GET_CLIENT_NOTES_REST and DELETE_ACTIVITY_LOG_REST. This file should be the only one touched, so these members must already exist. Before relying on them I still need to confirm each name and compare its value with the literal it replaces: the same casing (for example "activitylogs" versus "activityLog"), the same trailing slash, and the "{0}" placeholder kept. If a constant lacks the placeholder, GetUriBuilder would probably build a relative or wrong address.

There are two other ways to do this. One is to give this controller its own private constants. That removes the copy-pasted count route, but it gives the project a second place for route definitions, which misses the point. The other is to rebuild the whole address with a single formatting helper. That would change how the ID segments are joined, which is a larger change. For now I keep the rest of each interpolation exactly as it is, including the separators after the prefix and around the IDs, so the only difference is where the prefix text comes from. Whether that separator layout is right is a separate question for later.

A few details need care. The date-range method uses a verbatim interpolated string ($@). Swapping in a constant reference is fine there because the constant's value is not reparsed as an escape sequence. Both check-in count methods should point at the same constant, which is the deduplication I am after. The methods between these hunks, which are not part of this change, may use the same inline pattern. They deserve a look so the file ends up consistent, but I will not assume anything about them here.

Nothing else should need editing if the constants exist with matching values. If any constant is missing or differs, it has to be added or corrected in the constants class, and that would widen the change. In that case I need to check other callers of that constant so I do not quietly move their routes.

For tests, the most useful check compares the URI that each of these methods passes to the RESTful service with the address the old literal produced. That means a fixed base address and sample IDs, covering the two-ID delete route and the client-ID-plus-day-count route. A fake service that records the requested URI would be enough. An extra assertion that both check-in count methods hit the same address would catch any future drift between them.